When a hunter's gear has fewer orbs than it has slots, the gear detail screen should show each empty slot as closed rather than as a filled orb icon. There is no test covering this case today. Add one that opens the equipment detail for a sword with two orb slots and no orbs, so that any change that lights those slots again gets caught.

The existing tests in this class start an orb home against a local GameServer.Server with canned replies. They drive the UI with Tap plus a wait condition, for example the menu's buttonEquip, then Cell for an equip cell type. None of them looks at how orb slots render for gear that has no orbs. I want a regression test for that case. A stubbed equip/GetEquipData.do reply gives one gear entry, id 1010005001, uniqueId 11, level 5, with no orb list. In the deck data that sword probably has two orb slots, but I still need to confirm that.

From the orb home the test opens buttonEquip and waits for eight cell texts. It taps the Gear_Equip cell, waits for SimUIEquipGearEdit, taps its first buttonEquipEdits entry, and waits for SimUIDetailEquipPlates. I first assert that the first plate's gearIcon.gearData has uniqueId 11, so the test is really looking at the stubbed sword and not at an empty plate. Then I check that the first two orbIcons are not enabled. I use Take(2) so the check stays tied to the sword's slot count and does not depend on how many icons the plate holds. This depends on Linq being imported, which it probably already is since LastOrDefault is used elsewhere in the class.